Three faults in the show scraper and the code around it need fixing. When a show page has no cover, ImageUrl still comes back as the bare site root, so callers download the wrong thing instead of seeing that there is no image. A search that lists the same show twice, either on one page or across pages, throws on the duplicate and quietly ends the scan, losing the remaining results. And WebClient instances are never disposed. I want a missing cover to show up as an empty ImageUrl, duplicates to be kept once without cutting the scan short, and clients to be cleaned up.

In GetShowInfoFromHtml, ImageUrl is built as BaseUrl plus the cover regex's first group, whether or not the regex matched. An unmatched group's Value is an empty string, so a page with no cover gives just BaseUrl. That is a valid-looking URL, and anything downstream that downloads it will fetch the site root. I will check coverMatch.Success and return an empty string when it fails, and I will update the doc comment to say so. The other fields keep their current empty-on-miss behaviour. Code that later calls DownloadImage with this ImageUrl should probably skip an empty value. I still need to check whether those callers already guard against it.

In the search loop, foundResults.Add throws on a repeated show URL. The surrounding catch then ends the whole scan and keeps only the pages gathered so far. I could check ContainsKey before adding, but TryAdd does the same thing in one call. It keeps the first title seen for a URL, which is acceptable. The comment that describes the throwing behaviour has to be rewritten.

The WebClient in GetShowInfo and the season client are never disposed, and the same pattern exists in Download and DownloadImage in other files. Using declarations fix all four and leave the header setup unchanged. Tests should cover three things. First, HTML with no cover markup gives an empty ImageUrl, and HTML with a cover still gives the BaseUrl-prefixed path. Second, search results that contain the same show twice, on one page or across pages, yield a single entry and later pages are still collected. Third, the other scraped fields are unchanged for a normal page.